The dive test does not check the navigation icons in the Dive HUD. When the diver moves with W, the up-arrow icon should show its active sprite. When mouse look is turned on, the mouse icon should show its active sprite. Without these checks the icons could stop lighting up and no test would catch it. The test should cover both.

Right now the DiveTests scenario presses W, runs 40 frames, and checks CameraController.speedMulti and the diver's movement along its forward direction. Later it clicks the view, moves the mouse, and checks that the diver pitches up. Nothing looks at the NavigationIcons under "UI Root/Dive HUD". That leaves a visible part of the HUD untested, even though the test can already reach it through GameObject.Find and the UISprite spriteName.

I'm adding two assertions. The first comes right after "key W" and before the frames run, and checks that arrowUp shows "ico_arrowUp_active". The second comes after the mouse-look sequence and checks that mouse shows "ico_mouse_active". I check the sprite name directly rather than going through Actions.Show, because Show reports label text and the icon state is a sprite. Probably the arrow sprite is already switched on the key event, which is why I assert before the frames advance. That timing needs confirming against the icon controller. The scene setup probably needs these icon objects wired with UISprite components so the lookups don't return null.